In the communication dialog, a SynqNet link over IP whose port box holds pasted non-numeric text (like "80x") throws an exception on OK, Test and the port check. It also fails when the box is empty on Test. It should show "Please enter a Port Number." and keep the dialog open.

The port field's KeyPress filter keeps typed keys to digits, but a paste gets past it. The OK handler only checks serverPort.Text.Length == 0 and then calls int.Parse, so "80x" throws. The Test handler never checks at all: it calls int.Parse inside its try block, so an empty box fails there too. The third handler that reads the port has the same length-then-Parse pattern. I'll replace each length check plus Parse with a single int.TryParse that writes straight into tmpLastConnectedPort or port. That covers both empty and garbage text in one condition. In Test, I'll add the check before the try, guarded by the same grpSynqNet.Enabled and useIP.Checked condition. That way the message appears instead of the exception path, and nothing runs with a wait cursor.

The test should select rdiSynqNet and check useIP. With an empty port it clicks btnTest. It then sets serverIP to "localhost" with port "80x" and clicks btnOK. The dialog should stay visible, and the message should appear exactly twice.